The end-to-end test suite stops at the escape-handler checks. Several player-facing screens have no coverage that drives them the way a player would against a running backend. These are the game library (listing, picking a game to play, title search, sorting by likes or newest), the feedback form, opening the profile from the pause menu, and the game-completed screen. A regression in any of these flows would go unnoticed until someone played the game. I want tests that open each screen, click and type through it, and check what the player sees and what reaches the backend.

Today the suite ends with escape-handler registration tests. Everything above it runs on the game loop through OnLoop, builds scenes with SceneLoader.CreateRoots and UiScene factories, and works the UI through HostUi (ClickElement, TypeInto, Describe). Those pieces let me drive real screens against the test host without a hand-written scene. The library, feedback, profile and game-completed flows have no such tests yet. These screens all depend on async backend calls, and most on a UI Toolkit document that fills in a frame or more later.

Because of that asynchrony, I need a way to wait for a condition instead of a fixed number of frames. I'll add a small helper that yields frames until a predicate holds or a deadline in seconds passes. It only polls and never throws. If something never appears, the following asserts fail with a clear message instead of the test hanging. I also need fixture data, so a second helper uploads a minimal game definition through games/uploadGameDef with a random short id. When asked, it makes the game public through GamePersistenceClient.SetGameVisibility, because search and sort probably only cover public games. A third helper reads the card "Title" labels from GameViewUI's UIDocument so I can assert on what is listed and in what order.

The library tests go as follows. The first uploads a game, opens GameViewUI, waits for the card, clicks it, waits for a play-btn, and clicks it. It checks that SaveGameManager.OnPlayGame fired with that game's id, and it keeps only the first event so a later stray event can't overwrite it. The second uploads two public "Cove" games, older first. A second player, created with a token, likes the older one over plain HTTP, so the two sort orders disagree. Newest order should put "Cove Lantern" first. Most-liked should put "Cove of Echoes" first. Searching "echoes" should leave one card. Other tests' games may be in the list, so I filter by the "cove" search before I read the order.

For feedback, I record a played game id, open FeedbackUI, and submit with no rating. I expect the exact status "Please select a rating before submitting." and the form still active. Then I pick rating-8, type a feature request, submit, wait for the form to close, and check that feedback.json in the host's data dir contains the text.

For the profile, the pause menu has to exist on its own, outside the full game-screen scene. Right now the menu button and EscapeMenuPanelUI are built inline inside that scene factory. I'll pull that into a public UiScene.EscapeMenu(parent) so the game screen calls it and this test can put it under a bare "Menu" root. The test sends a notification through the host, fetches the player, opens Menu, then Profile, and waits for pt-credits-value. It compares username and credits (formatted as "N Credits") with the fetched player, opens bell-hex, and waits for "New comment". It closes the popup before teardown so no state carries into later tests.

For the game-completed screen, I set a current AIGameDefinition whose completed step has an ending titled "The Lamp Stays Lit". I activate the screen and read endingTitleText. Then I type a comment, send it, and wait for the TMP input to clear as the success signal. I fetch comments through SocialClient to confirm the comment arrived. Each test destroys its roots, and this one also clears the current game so global state doesn't leak.